Saving a client's history entry or an appointment's consultation through the data layer against a SQL CE database has no end-to-end test. We want tests that show such a save actually reaches the database with its columns intact, for example a text field and a date on client history, and a text field and a boolean on a consultation. This matters because these saves go through an audit log that reads the last user from the program's settings, so a save can break in ways the existing row-based tests would not catch.

The test class already sets DataAdapterFactory.Provider to a SimpleDataAdapterFactory in its constructor. It keeps an open connection, con, against a per-test database whose location comes from connectionString, and Dispose cleans that up. The existing tests save rows and read them back, the phone number test for one. They run in the test runner's own AppDomain, whose configuration is the test assembly's, not the program's. That is fine for tables whose save path needs nothing from settings.

Client history and consultation saves are different. Their save writes an audit log entry, and that entry reads the last user from the program's .config. In the test domain that setting is probably absent, so the save can't be exercised as it runs in the real program. I could add a last-user key to the test project's own config, but then the test no longer checks the program's real settings file and can drift from it. I could also try to patch ConfigurationManager at runtime, but that is fragile. Running the save in a separate AppDomain whose ConfigurationFile is the program's config is the honest option.

So I'll write a helper that loads the .config sitting next to the program assembly. I find that file through GetType(vellaLix.UI.SplashForm).Assembly.Location. The helper rewrites the connectionString attribute of the add element under connectionStrings to this test's connection string, so the other domain uses the same database. It saves the result as vellaLix.exe.config in the database's directory, which I get from the Data Source part of the connection string, the same way Dispose already finds it. Putting the file there means it is probably removed along with the database. The helper then creates a domain with the current base directory and that config file. It passes the row key through SetData, runs the save through DoCallBack, and always unloads the domain in a Finally.

DoCallBack needs a CrossAppDomainDelegate. An instance method would drag the test object across domains, and the class isn't serializable. So the save bodies are Shared and read the key back with GetData. Static state doesn't cross domains, so each save body must set DataAdapterFactory.Provider again inside the new domain. Guid values are serializable, so SetData works for them.

Consultation rows belong to an appointment. Its test first inserts an Appointments row with a fresh AppointmentGUID and some ClientGUID through SoloDatabase.Execute on con, because a foreign key or lookup may require it. I still need to check whether ClientHistory needs a matching client row. I'm assuming it doesn't, and the test will show if I'm wrong. SQL CE file locking across two domains in one process should be fine, since con is already open alongside other connections in the existing tests.

Each test should pin down that exactly one row comes back by its parent key, through FillByClientGUID and FillByAppointmentGUID. It should also check the values in columns of different types. For client history that is HText80 as "Allergic to penicillin" and HDate40 as 3/2/2026. For a consultation that is CText40 as "Review in two weeks" and CBool140 as True. The read-back happens in the main domain through the normal adapter, so it checks the data in the database and not the other domain's in-memory dataset.